When a product card is dragged out of the left panel and the pointer passes over empty space, such as the sky in the bird view, the drag stops for good. The model then never gets placed when the button is let go. The drag should carry on until release, and the model should land wherever the pointer is over valid ground at that moment.

In the model loader's drag coroutine, each step casts the mouse ray and looks for a valid hit. When targetHit is null, the coroutine does a yield break. That ends the whole drag without setting stoptFirstDrag, so a model that finishes downloading keeps waiting forever. Simply passing over empty space, like the sky seen from the bird view, is enough to leave the drag stuck. The fix is to skip only the placement step for that iteration with a continue. The loop keeps polling until the button is released, and the box stays at its last position while the ray meets nothing. I would rather not add special handling such as clamping to a ground plane, because skipping the step is the smallest fix and matches how a valid hit already moves the box. I still need to confirm that the loop's release check comes before the hit test, and that continue does not spin without yielding.

The existing test drags within the default view. It should switch to Canvas/MainPage/DesignPage/BirdView first, press on the card, and move to 800 700, where the ray hits nothing. At that point it checks that the agent's box has the product's size. Then it moves to 800 300 over the house and releases. The model should land at the new expected position, (4.54, 0.00, -1.06), with the agent gone and the collider in place.